On PostgreSQL, startup builds the application schema from the model instead of running migrations. Hangfire keeps its job storage in the same database, so once its tables exist, the application's own tables are never created and the app starts against an incomplete schema. On startup the application's tables should be created whenever they are missing, even if other tables already share the database.

Today the startup task checks whether the provider is Npgsql. If it is, it calls `Database.EnsureCreatedAsync`. EF's EnsureCreated does nothing when the database exists and holds any table at all. Hangfire now uses the same connection, either the configured "Default" or the decrypted `ConnectionStringsDto` one. So its tables can easily be there first, and our model's tables are then skipped without any error.

I'll add a static helper next to `PostgreSql.IsChosen` and have the startup task call it. It gets `IRelationalDatabaseCreator` from the `DatabaseFacade` and creates the database if `ExistsAsync` says it is absent. It then takes the first entity type with a non-null table name and asks `information_schema.tables` whether that table exists in `current_schema()`. If it doesn't, it calls `CreateTablesAsync`. The interpolated `SqlQuery<bool>` passes the name as a parameter and aliases the column "Value" so EF can map the scalar result.

The check is deliberately coarse. It assumes the model's tables are either all there or all missing. A half-created schema, or a model table that sits in a different schema, would not be repaired, and that needs a look. Hangfire's own schema should probably not be `current_schema()`'s name for our tables, but I should confirm. A test should run against a database where Hangfire tables already exist and assert the model's tables are created. A second run should leave things unchanged.